In the KVNR service, the PKV branch of getBeitragKrankenPflegeVersicherungVorAGZuschuss stores its sum in a throwaway local, `d`, only to return it on the next line. The same pattern shows up in related code. Tidy it so the result is returned directly and the code reads more cleanly, with behaviour unchanged.

Today, when the insurance situation is PKV, the method adds getBeitragKV, getBeitragPV and the rounded monthly share of getBeitragPflegezusatzversicherung (divided by 12 and passed through MathUtilsJN.roundDefault). It stores the sum in `d` and returns it straight away. The local has an uninformative name, adds nothing and is never reused, so I return the expression itself. The GKV branch already returns its sum directly, so both branches end up with the same shape. I am not inlining the method calls or changing the order of the additions. Decimal addition of the same operands gives the same value, so nothing changes for callers.

The same cleanup applies in the PKV input class, where getBeitragKV rounds beitragPKV times anteil_KV to zero places and returns it through a local. I return that expression directly too and keep the comment about rounding. No test needs new expectations. Any existing test of the PKV sum, including the premium example in that comment, should still pass unchanged.